Creating a datastore at a location that already holds one should fail cleanly. The error message should appear on top of the still-visible progress window. After the user dismisses it, both the message and the progress window should close, and the action should report failure. Nothing in the functional tests checks this today, so a regression that leaves a stray progress window or hides the error would go unnoticed.

The test class so far only drives message boxes directly, checking answers to yes/no and yes/no/cancel questions. Nothing exercises a real action that fails partway through while a progress window is showing. I'll add a fact that runs `NewDatastoreAction` twice against the same fresh folder. The first run uses "Demo.rftvs" and must succeed with no progress window left behind. The second run uses "Demo" without the extension, and I expect it to collide with the first. That probably also pins down that the name is normalised before the existence check, though I should confirm how the action builds the file name. A `ModalDriver` answers the error box. Inside that callback I assert that `ProgressWindow()` is still non-null, which proves the error sits over the progress rather than after it, and then I click "OK". Afterwards `Run()` must return false and the progress window must be gone.

I build the folder under the temp path with a GUID suffix so parallel or repeated runs don't clash. I delete it recursively in a finally block so a failed assertion doesn't leak directories. This needs `System.IO` and the namespace that holds `NewDatastoreAction`. `ProgressWindow()` is probably an existing helper in this class, and I should check that it returns null when no window is open.